A child collection that a parent hands out unloaded cannot be treated as a standard .NET ICollection. Code that counts it or copies it that way either fails or sees nothing. When such a collection is counted, it should load itself first, so the count it reports is accurate.

ComponentCollection keeps its items in the private m_Items list and exposes them through GetEnumerator. It does not take part in the non-generic ICollection contract. Callers that expect an ICollection, such as binding or general helpers, cannot use it. A parent returns child collections before loading them, so even a count would reflect an empty list. My plan is to implement ICollection explicitly, so none of these members get added to the class's public surface. When ICollection.Count sees the collection is not loaded and UserInfo is set, it calls Load first. Without a UserInfo it just returns the current count instead of trying to load. IsSynchronized is false, SyncRoot is m_Items, and CopyTo passes straight through to the list.

CopyTo and the enumerator do not load lazily. That is a gap I should keep in mind. A test should check that an unloaded child collection, accessed through ICollection.Count, loads and reports its rows. It should also check that a collection without UserInfo returns its in-memory count and does not fail.